Completing an achievement event can crash the client when the achievement index in the acknowledgement packet has no matching entry in the achievement event table. Separately, when the reward is shown through the random pack display, it always shows the first item in the received list rather than the item actually awarded. Both should behave correctly so players see the right reward and no null-reference failure.

In the GS_COMPLETE_ACHIEVEMENT_EVENT_ACK handler, `table` comes from `TableAchieve_Event_Info.GetInfo(kPacket.Event_Info.AchievementIndex)`, and the code uses it right away. Two places read it: the editor-only `Debug.Log` that prints `table.CompleteRewardUnique` and `table.CompleteRewardNum`, and the `GetItemInfo(table.CompleteRewardUnique)` call. If the server sends an index the client table lacks, both throw. I'll add a null check to the log condition and let `pkItemInfo` become null when `table` is null. The code after that already tests `pkItemInfo != null` before opening `UIItemReward_View`, so a missing table entry falls into whatever path a missing item info takes today. I still need to look at the rest of the handler to confirm nothing else reads `table` without a check. I'm not skipping the whole handler early, because the later reward logic probably still has work to do from the packet data.

The second bug is in the `ShowPackItemRandom` branch. It passes `addItemInfo[0]`, but the surrounding logic tracks `successItemReward_Index`, so the first element can be the wrong item. Using that index fixes it. I should confirm that `successItemReward_Index` is always within the bounds of `addItemInfo` at that point. A test should send an unknown achievement index and confirm there is no exception. It should also send a reward whose awarded item isn't at index 0 and check that the displayed item matches.